When an acquisition or calibration is stopped, the stop itself closes the board connection. The receiver sees that closure as a disconnect and starts a second, error-driven stop on top of the one already running. A normal stop should end once, cleanly, without a spurious disconnect stop.

Today Stop and StopCalib begin by calling tcpIn.PrepareStop and then shut the stages down from upstream to downstream. Closing the link makes the receiver observe a disconnect, and it then raises its own stop path. So a user-requested stop turns into two overlapping stops. I already have a latch, ForceSetErrorOccured, that marks the model as "stopping due to error". If I set it first in both Stop and StopCalib, before PrepareStop, the disconnect handler finds the latch set and does nothing more. It has to come first because the disconnect can arrive as soon as PrepareStop runs.

Next to this, the reader's count has to tolerate a read that the disconnect cuts off and that returns -1, so that the byte totals are not reduced. I still need to check that setting the latch on a normal stop does not mark the run as an error anywhere the user sees it, and that the latch is cleared when the next run starts. A test should run one acquisition job against the stub board, stop it, and check that exactly one stop happens and that the counts stay sane.